When a script adds a force to a body, the simulation today applies it over the length of the current render frame. Unity applies such a force over one fixed physics step (0.02 s), regardless of frame rate. As a result every kick, wall bounce and diamond push comes out about a sixth weaker than in the real game. The results also depend on frame timing, so rounds in the simulator do not play like the shipped game. Added forces should act over one fixed physics step. The round tests should then confirm that a well-aimed player can climb high between the walls.

The round tests currently expect nearly every scripted push to change the player's velocity by force times `Frame`, which is 1/60 s. That holds for the launch kick (100 + 3·10 along x), the touch-to-target pull (50 times the offset), the diamond hit (500 along (-0.8, -0.4)), and the random start push bounded by 4·2·100 and 5·3·100, while the pointer kick (100 times the pointer vector) uses 0.8 of a frame. So the physics side probably scales an added force by the frame's delta time when it integrates it. That is not what Unity does. A force added in Update is held until the next physics step and acts for the fixed timestep of 0.02 s. Game tuning was done against that behaviour, so our simulated kicks are too weak, and they would change further if the frame rate changed.

I am going to make added forces act over exactly one fixed physics step, and name that duration in the tests instead of reusing `Frame`. Every expectation of the form force × `Frame` becomes force × 0.02. Gravity is different and stays integrated over the real elapsed time. In the pointer-kick test, the gravity term keeps `-9.81 * deltaTime` with `deltaTime = 0.8 * Frame`, and only the kick term moves to the fixed step. Keeping the two apart matters. If gravity also switched to 0.02, the test would stop telling the two timing rules apart.

Another option is to leave the engine alone and just retune the force constants in the game scripts. That would hide the mismatch rather than fix it. Any force a script adds would still depend on frame length, and the game would behave differently from the real player. Changing how the force is integrated is the narrower fix, and it matches the platform.

With stronger kicks, some timing-based tests rely on assumptions that may no longer hold. The new-high-score test wakes the body and waits up to 600 frames for the ball to fall out and open the game menu. That depends on how the ball bounces, which is exactly what is changing. I would rather place the ball well below the playfield at y = -36 and require the game menu within a single frame. That pins down the game-over detection without relying on flight dynamics. The follow-up round, which plays out to the menu on its own, gets a much larger budget of 10000 frames instead of 1200. Rounds probably last longer now that kicks carry the player higher, and the test is about score reporting, not duration.

I also want a test that shows the fix matters for gameplay. A bot watches for a kick pointer, reads its vector each frame, and clicks at 540, 960 when the aim points clearly upward (y above 8) and away from the side the player is on (x opposite in sign to the player's position). Under that policy, `GameplayController.MaxHeight` should pass 50 within 3000 frames. The player's absolute x should never exceed 25, meaning the ball stays between the walls. If the pointer is absent, the aim is treated as zero, so no click fires.

Finally, I need to check the other callers that add forces, such as the kick, diamond and wall code. Each should still go through the same path so the fixed-step rule applies to all of them. The start-of-round range check appears twice, and both copies must use the new step.